The device discovery code fills each device-list entry with blank placeholder strings before the native find call. It passes the serial-number and model lengths in each other's positions, and the marshalled struct fields hardcode a size of 128 instead of using the length constants. Today this only works because all three lengths happen to be equal. Changing any one length would quietly mis-size the buffers handed to the driver. The placeholders and the marshalled field sizes should always match the intended per-field lengths.

Right now the discovery loop builds each `NativeMethods.UsrpDevice` from address, serial and model placeholder lengths. The constructor, though, takes address, model, serial, and a comment admits this is only harmless while the lengths are equal. The `Address`, `SerialNumber` and `Model` fields are declared as `ByValTStr` with a literal `SizeConst = 128`, so the marshalled layout has no link to `AddressLength`, `SerialNumberLength` or `ModelLength`. These are two separate couplings that both rely on everything being 128 by coincidence. If the driver's model or serial width ever differed, the placeholders would be the wrong size and the struct layout passed to `niUSRP_FindDevices_Fast` would no longer agree with the constants.

I'll put the constructor arguments in the order the parameters expect and delete the caveat comment, since it no longer applies. I'll also set each field's `SizeConst` from its own constant. That is possible because they are compile-time constants, but I still need to confirm they are `const` and reachable from the struct's scope. Sizing fields from constants keeps one source of truth, which is better than just fixing the argument order. The constants themselves still have to match the native struct layout, which needs a check against the driver header. A useful test gives the constants different values and checks that each placeholder string and each marshalled field has the right length.